When the timeout field in the login dialog holds empty, non-numeric or out-of-range text, the login still goes through. The bad value is silently ignored, the old timeout stays in place, and the caller gets OK. The user should instead be warned and kept in the dialog, with focus on the timeout field, until a valid value is entered.

Right now loginButton_Click stores the server name and catalog, then tries Convert.ToInt32 on timeoutTextBox.Text. A catch swallows any failure, so SqlManager.TimeOut keeps its earlier value and the remaining settings are still written. Because loginButton.DialogResult is set to OK in the designer code, the modal caller always sees OK, even when the input was wrong. I'll make the catch show a warning through CMessageBox.Warning and return early. Before returning, it re-enables loginButton and cancelButton and moves focus to timeoutTextBox. I'm assuming the handler disables those buttons earlier, which I still need to check.

An early return isn't enough on its own: the button's designer DialogResult would close the form with OK anyway. So I'll drop that property and set DialogResult = OK just before Close on the success path. Server name and catalog are already assigned before the parse, so they still change on failure. The ReportHandler login form has the same flaw and gets the same fix. A test should cover three things. Invalid text leaves the dialog open, shows no OK result, and keeps TimeOut unchanged. Valid text returns OK. Cancel still returns Cancel.